A few skill scripts carry noise that makes them harder to read: casts that add nothing, a hurt routine whose name says it only hits enemies though it hits whatever the target mask selects, and a misspelled field. I want them tidied with no change in gameplay behaviour.

In ShowSkillEffect, the spawn loop casts the result of Data.self.objectPool.SetSpawn to GameObject before setting BulletMove.selfTF on it. That cast is only noise if SetSpawn already returns GameObject, so I still need to check its declared return type. If it returns a base Object, dropping the cast would not compile. RangeAttackSkill has the same issue with the (int) cast on curEnemyLevelI. It is harmless to drop only if that field is already an int. If it is a float, removing the cast would break the build, so I need to confirm its type first.

The rename in RangeAttackSkill reflects what the method really does: it uses OverlapSphere with attackTargetLayerMask, which can target the player when selfType is Enemy. Both call sites must follow the new name. In SetSkillHide, the misspelled backing field is used only in Awake and OnEnable, so renaming it is local. A check should show the same results as before: spawned bullets still get selfTF, enemy attack at a given level is unchanged, and FireTime still resets on each enable.